The value-hiding boolean type uses generic local names like num, flag and obscuredBool in its encrypt, internal decrypt and Equals routines. These names say nothing about what each variable holds, which makes the code slow to review and easy to misread. I'd like clearer, descriptive local names, with no change in behaviour.

Today Encrypt picks one of two constants depending on the bool, XORs it with the key and returns it, all through a local called num. InternalDecrypt reuses the name num for the XOR of hiddenValue with the key, then stores the comparison against 181 in flag. That flag is checked against fakeValue when ObscuredCheatingDetector is running, and then returned. Equals casts obj into obscuredBool. The same name num means "encrypted" in one method and "decrypted" in the next, and flag hides that it is the resulting bool. I'm renaming them to encrypted, decrypted, value and other. A broader restructure is tempting, for example folding the XOR into one expression or tidying the detector condition, which checks this.fakeValue != null twice. I'm keeping this purely to naming so the change can be reviewed at a glance and carries no behavioural risk.

The one edge I need to confirm is the new local value in InternalDecrypt. If that method has a parameter or enclosing local called value, the rename would not compile. A field with that name would quietly be shadowed, so I'll check the full signature and the struct's members. Nothing outside these method bodies should need to change, because only locals are touched. Tests should pin down that encrypting and then decrypting returns the original for both true and false, with a default and an explicit key. They should also pin down that Equals(object) still returns true for equal values, false for different ones, and false for a non-ObscuredBool argument.